The legal-document enum members are named inconsistently. The same documents go by EndUserLicenseAgreement, License, Privacy, Terms, TermsOfService and Refunds depending on the caller. The welcome dialog's license and privacy links should use the settled names, so every screen refers to each document the same way.

WelcomeDialog routes its license and privacy links through OpenDocument, passing LegalDocumentKind.EndUserLicenseAgreement and LegalDocumentKind.Privacy. Other callers disagree. SettingsHelpViewModel uses License and TermsOfService, while CheckoutReviewDialog and SubscriptionViewModel use Terms, and SubscriptionViewModel uses Refunds. Some places already use PrivacyPolicy and RefundPolicy. The LegalDocumentKind enum is being settled on one name per document: LicenseAgreement, TermsAndConditions, PrivacyPolicy and RefundPolicy. Once that lands, the old names here will probably stop compiling, so this dialog has to move with it.

The fix is to switch License_Click to LicenseAgreement and Privacy_Click to PrivacyPolicy. Refund_Click already passes RefundPolicy and stays as it is. OpenDocument itself and its handled-click behaviour don't change. Every other caller of LegalDocumentKind needs the same rename, including XAML or switch statements in the viewer that map kinds to content; those still need a look. A test could check that each enum value resolves to a loadable document and that the welcome links open the license and privacy texts.